Two small readability problems in the register/test-mode helper code. The loop that writes the test-mode entry code to the revision-ID address uses a loop variable named as if it held a string register value, which it does not. The register-definition conversion routine also computes a full-path string that nothing uses. Both are cleanup, with no change in behavior.

The test-mode entry loop walks TestModeCode and writes each element to this.RevIDAddress through I2C_writeByteAndLog, casting it to a byte. The loop variable is called strRegVal, which suggests a string register value. It is really one byte of the entry code, and the comment above it already says the bytes go out in array order. I want to rename it to codeByte so the name matches what it holds. The rename is purely local, so the writes, their order, and the DevAddr_to_TestMode flag update all stay the same.

In the conversion routine, s_sourceFileName_noExtension_fromFilePath_long gets Path.GetFullPath(s_fileName_long), and as far as I can tell nothing reads it afterwards. I should still search the rest of that method to confirm before deleting it. Removing it drops a needless GetFullPath call, and GetFullPath can throw on a malformed path. That is a small side effect, but it only gets simpler. There is no new behavior to pin down with a test; existing behavior should simply be unchanged.